The tutorial tests in AccountTests do not actually play the tutorial battles. They fake a win by posting the first quest's clear and the wanted tutorial step straight to the server. As a result, nothing checks that winning the first battle in the Battle scene advances the player to step 2, or that winning the step-4 quest moves them to step 5. The tests should reach those steps by really winning the battles through the client, so that a broken battle-to-progress path makes them fail.

Right now TutorialPlayer creates a new player, waits one frame, then calls /battle/clear for quest 10001. It also always posts /account/tutorialProgress with the requested step. If the step is above 2 it sets the party, and then it logs in again. The existing comment explains that the server clear was used because winning through the Battle scene was left to the battle work. The steps-five-to-eight test builds on this by asking for TutorialPlayer(5) directly. So the client code that sends a win and moves tutorialProgress forward is never exercised, and the tests would still pass if it were broken.

The Battle scene can be driven with drag moves now, so I want a helper that plays a list of moves and actually wins. Random damage could leave an enemy alive, so before each move I set every live enemy in BattleManager.enemyPieceList down to 1 HP. The setHp(1 - getHp()) call probably treats its argument as a change in HP; I should confirm that in Piece. Once the enemies are at 1 HP, that move's attacks finish the wave. I skip list entries that are null or inactive, because defeated pieces are probably deactivated or removed. The first tutorial battle is played with its marked cells, and then I assert Data.tutorialProgress equals 2. The server shortcut for the step and the party setup is kept only for steps past 2. Step 2 is now reached for real, so posting it again would be redundant.

In the step-five test I start from TutorialPlayer(4). From there I open region 1, pick サモナーの心得 and ケンジ, and start the quest. I win with four drags, assert the progress is 5, and only then log in again. The test then still checks the 転光石 home help text. The test should pin down both progress values directly on Data, not only the UI text shown after relogin.